Pressing "s" in the main menu adds 10 gems, and pressing "a" wipes all saved progress, including the clan name. This happens in every build, so real players can cheat or lose their progress by accident. These debug keys should only work in development builds.

Right now `Quest.Update` calls `PlayerPrefs.DeleteAll()` whenever "a" is held and adds 10 to "gem" whenever "s" is held. `ClanWars.Update` also deletes "clanName" on "a". None of these checks look at the build type, so shipped builds keep the developer shortcuts. I'm adding `Debug.isDebugBuild` to each condition. That is Unity's built-in flag, so I need no custom define or config and no removal of the shortcuts, which stay useful during development. Other scripts may have similar key handlers. I should grep for `Input.GetKey` and guard those the same way.

The main menu test gets a new name and now runs both ways. It runs "key s" with debug on and expects 10 gems. It sets a clan name, turns `Debug.isDebugBuild` off, and runs "key s" and "key a". Then it checks that gems are still 10 and "clanName" still exists. Last, with debug back on, it confirms "key a" deletes both "gem" and "clanName". The test must set `Debug.isDebugBuild` back to true right after the non-debug run, so later runs and tests aren't affected.